When more than one network adapter matches during IP collection, the addresses of earlier adapters are gathered again and added to the reported IP list a second time. Each adapter's IPv4 and IPv6 addresses should be reported exactly once, so the uploaded inventory stays accurate.

In the adapter loop, each matching adapter's "IPAddress" array is appended to ip_separate. ip_separate is then walked to sort entries into IPv4 (those containing a dot) and IPv6. ip_separate is a field that starts as an empty list, and nothing clears it inside the loop. So for the second matching adapter the walk covers the first adapter's addresses again, and they are added again. The fix is to clear ip_separate at the top of each adapter's try block, before AddRange. I could build a fresh local list per adapter, but the field is probably read elsewhere, so clearing it keeps its meaning without touching other code.

Edge case: if AddRange throws because IPAddress is null, the list is already cleared and the empty catch skips that adapter. Stale entries from the previous adapter therefore do not linger. A test should use two matching adapters with different addresses and check that each address shows up once in ip_list. ip_list itself is not reset here, so I still need to check how repeated collection runs handle it.